The Z390 board class for MS7B17_1 keys its voltage tables and its system-information lookups with two different sets of names. The constructor and the table builder ask SystemInfor whether an item exists using one set of names, while SystemInfor answers using another. So the "is this item present on this board" checks may ask about the wrong item, and tables may be built or skipped wrongly. Its sibling Z390 boards each use yet another private set of names. All of them should use the one shared set of item indices, so each index means the same item on every board.

Right now MS7B17_1 uses two enums. The constructor and the table-building switch cast MainboardVol members to int, both as case labels and as the argument to SystemInfor. SystemInfor itself switches on SystemInfo members. Every guard of the form SystemInfor((int)MainboardVol.X) != "" therefore sends one enum's integer into a switch that is labelled with another enum's integers. Whether a guard hits the intended label depends on the two enums happening to share numeric values. That is probably not true across the board, and nothing in this file enforces it. Callers outside the class pass plain ints as well. So the only stable contract is a single shared index, and this class does not follow one.

The sibling Z390 classes show the same pattern with different vocabularies. MS7B18_1 uses INFORMATION_INDEX, MS7B17_2 uses CommandCenter.SignalList, and another uses CHP_INFOMATION_LIST alongside bare integer case labels such as 6 and 7. I am moving all of them onto SYSTEMINFOR. Writing a translation layer between the private enums would keep several meanings for one integer alive and would make the mismatch easier to repeat. With one enum, a case label and its matching guard cannot drift apart, because both name the same member.

In this file the mapping has to follow meaning, not the old spelling. The constructor guards become Vol1, Vol6 and RefVol5, and they still build buildVolTable1, buildVolTable6 and buildRefVolTable5. The table switch maps Vol1–Vol6 to buildVolTable1–6. RefVol1 goes to buildRefVolTable, and RefVol3–RefVol10 go to their numbered builders. Offset1–Offset6 go to buildVolOffsetTable1–6. CPUFanThreshold fills the 50 rpm labels from "100 rpm" to "5000 rpm". CPUFan and CPUFan2 share the four duty labels "100", "75", "50" and "25". BaseClock falls into default and adds nothing.

SystemInfor keeps its returned strings and only changes keys. Examples: NBVender/SBVender give "Intel", SUPERIOVender gives "Nuvoton", Vol1 gives "CPU Core voltage", Vol6 gives "DRAM voltage", RefVol5 gives "GT voltage", CPUFan gives "CPU fan 1", and CPUTemp/SYSTemp/NBTemp give the temperature source names.

Several edge cases need care. The sMB.Contains("Z3") gate stays on BaseClock, Vol1, RefVol5 and OCGeniePage, so on a non-Z3 model the constructor skips the Vol1 and RefVol5 tables. LEDPage always returns an empty string, so it stays unsupported everywhere. Some table keys have no explicit case in SystemInfor, including Vol4, RefVol1, RefVol3, RefVol4, RefVol6, RefVol9, RefVol10 and the Offset keys. Whether their tables ever get built therefore depends on what the default branch returns, and I need to check that default rather than assume it. Vol6 now means DRAM voltage in SystemInfor. The table switch builds buildVolTable6 for it, which matches the constructor's use.

Beyond these board classes, I need to look at whatever calls SystemInfor and the table builder with raw integers, and confirm they already use SYSTEMINFOR ordering. Once no class references MainboardVol, SystemInfo, INFORMATION_INDEX, SignalList or CHP_INFOMATION_LIST, those enums may be removable.

Tests should pin down the following for MS7B17_1:
- With a Z3 model string, the constructor builds the Vol1, Vol6 and RefVol5 tables. With a non-Z3 string, it builds only Vol6.
- SystemInfor(BaseClock) returns "Base Clock (MHz)" only for Z3 models.
- SystemInfor(LEDPage) is empty.
- CPUFan and CPUFan2 both yield exactly the four duty labels, in order.
- CPUFanThreshold yields 50 labels, starting at "100 rpm" and ending at "5000 rpm".
- BaseClock adds nothing.

A cross-board test asserting that the same SYSTEMINFOR index returns the same kind of label on each Z390 class would catch future drift.